When a job has both an Excel export and a data-only Excel export, both are written to the same path in the same folder, so one silently overwrites the other. Each export should produce its own file so that neither output is lost.

The data-only export builds its location as folderName + fileName + ".xls". Going by the task, the regular ExportExcel writes to the same path. With two destinations of these kinds on one job, whichever export runs second replaces the first file, and mail or logs that point at the first path end up attaching the wrong content. The cause is simply the colliding name. I could change the data-only extension instead, but both outputs really are .xls files, and changing the extension would mislead anyone opening them. Adding a distinguishing suffix before the extension, so the name becomes fileName plus "_DataOnly.xls", keeps the format honest and the name recognisable.

Anything that predicts or looks up the data-only file by its old name still needs a look, especially the delivery tests. While I'm here, the summary on the CSV export says .txt, which I believe is wrong. It probably writes .csv, so I'll check that and fix the comment. A test should run one job with both Excel destinations into one folder and assert that two distinct files exist and both are non-empty.